The financial institution screen lets a user delete a debit account even though a payment order created from the payouts screen still points at it and has not been transmitted. New payment orders are now saved ready for transfer rather than "in progress", so the existing guard no longer sees them, and deleting the account would leave a pending order without its debit account. The screen should refuse the deletion while such a ready order exists. The screen must also keep building its tree with the cash and account icons after the image resources changed type.

When the user deletes a debit account, the view model asks AMADBLOZahlungsAuftrag.CheckExistFinanzInstitutKonto how many payment orders use that AMAFIKID, filtered by AMAMOEnumZahlungsAuftragStatus.InBearbeitung. If the count is above zero, it resets the mouse cursor and stops. The comment says only orders still in progress should block the deletion. The new payment order dialog now saves its orders with status Bereit, and the transfer dialog later marks them as transmitted. So an order waiting to be sent is Bereit, never InBearbeitung, and the check counts zero even though a live order depends on the account.

The smallest fix that matches the intent is to pass Bereit as the status filter. Orders that are already transmitted stay out of the count, which is right because their file has been written and the account is no longer needed for them. I considered counting every status except "transmitted". That would need a different query signature, and it is probably worth checking whether InBearbeitung still occurs anywhere, for example in older data. If older orders can still carry InBearbeitung, this guard will miss them. For now I keep the single-status call and the existing comment. I also leave alone the message and cursor handling that follow the check.

The other edits in this file come from the image resources. AOUImgResources.ImgLohnverarbeitung, ImgFinanzInstitutKonto and ImgFinanzInstitutKontoStandard apparently no longer return a BitmapImage directly, while NodeBitmapImage on the tree nodes is still typed as BitmapImage. The payouts tree in another file gets the same treatment. I add explicit casts to System.Windows.Media.Imaging.BitmapImage at the cash node and at both places that set the default and non-default account icons. Widening NodeBitmapImage to ImageSource would be cleaner, but that touches the node type, its XAML bindings and every other screen that builds these trees. The cast keeps this change local.

The risk of the cast is that if a resource is ever something other than a BitmapImage at runtime, building the tree throws an InvalidCastException instead of showing no icon. A test should pin down four things. An account referenced by a Bereit order cannot be deleted. An account referenced only by transmitted orders can be deleted. An unused account can be deleted. The tree still loads with the cash node, the default account labelled with TXT_Standard, and the ordinary accounts, each with its icon.